When someone builds a deck in the PreRotation format, the deck-usable card list does not come from the PreRotation card master. The lookup treats every format other than Rotation as Unlimited. Building in PreRotation should draw on the PreRotation master, the same master the room uses, so that pre-release cards show up and can be used.

Right now FormatBehaviorManager.GetDefaultBehaviour returns the rotation behaviour only for Format.Rotation and the unlimited behaviour for everything else. A PreRotation deck therefore reads its SortedDeckUsableCardList and possession counts from the Default card master. The existing test already sets up a card, 100011010, that exists only in the PreRotation master and not in Default, so deck building in that format would never offer it. What I want is rotation rules with a different card source. I'll give PreRotation its own behaviour that derives from the rotation one. It redeclares CardMasterUseType, the usable card list and the possession count so they all use UseType.PreRotation, and the manager returns it for Format.PreRotation.

The members are redeclared with `new`, not overridden. Because of that, the interface mapping through the re-listed IFormatBehavior has to be what callers actually go through. I should check that callers use IFormatBehavior and not the concrete rotation type. The test adds one assertion after the PreRotation master is loaded: the PreRotation behaviour's SortedDeckUsableCardList equals exactly [100011010]. That shows it reads the PreRotation master and not Default.